The AD738X board's BoardName virtual parameter holds an integer code derived from the board's part number: the variant digit, 40 more for a four-channel part, and the two digits plus 400 for an ADAQ part. It is currently presented with an enumeration-style combo box, which probably does not suit such sparse codes. It should use the ordinary combo box. The test suite should also pin these codes and confirm that the ADGS1412 evaluation board loads from its plugin.

In ApplyChipOverrides, the AD738X board creates a VirtualParameter<int> named "BoardName" with key "board_name", a default of 0, and BoardNameValidator. The value is set from the board's name. The existing comment says it stays 0 when the name length matches no branch. The parameter is bound to Widgets.EnumerationComboBox. The resulting values are sparse: 6 for AD7386, 46 for AD73864, 480 for ADAQ43804. An enumeration widget probably expects values that line up with an enum or a dense index, so I am switching to Widgets.ComboBox and leaving the name, key, default and validator unchanged. I still need to check how each widget maps values to entries before relying on that assumption. The fix stays confined to the widget choice so the derivation logic does not change.

The widget itself is not easy to test, so the test pins the value the UI depends on. A new fact loads "Board.AD738X", looks up the boards "AD7386", "AD73864" and "ADAQ43804", and reads "virtual-parameter-board_name" from each as an IDeviceParameter<int>. It expects 6, 46 and 480, which covers a plain part, a four-channel part and an ADAQ part. While in this test class, I am also adding an InlineData row to the board-from-plugin theory for Board.ADGS1412. It has no chip plugin, id "ADGS1412", type Board.ADGS1412.ADGS1412Board and name "EVAL-ADGS1412SDZ", and no chip type is expected.